The registry-backed settings class is hard to read because its local variable names say the wrong thing. In the boolean setters, the string being written is called oldVal, though it holds the new value. In the delayed-OPC-server getter and setter, the names subKey and serverSubKey are not subkeys at all but value names, and serverSubKey actually holds the delay value name, not the server one. I want these locals named for what they hold. Registry names, stored formats and behaviour must stay exactly as they are, so existing installations and other tools are unaffected.

Today each boolean property setter, such as IgnoreErrNoValidItems, OutputSuspectStatusValues, OutputBadStatusValues, SKIPPEDValuesHaveBadStatus, UseInitialCacheRead and UseSyncWrites, opens HKLM through the 32-bit registry view. It then opens the "CIM-IO to OPC Interface" key writable, turns the incoming bool into "TRUE" or "FALSE", and writes that string. The local that carries the string is called oldVal. Nothing old is involved. It is the value about to be stored, and anyone reading the setter is nudged to look for a previous value or a comparison that does not exist.

The delayed-server property is worse. For each slot index, the code builds two registry value names from the index: one ending in "DelayOPCServer" and one ending in "Delay". The first is kept in subKey and the second in serverSubKey. So the variable with "server" in its name holds the delay name, and the one without it holds the server name. Neither is a subkey; both go to GetValue, DeleteValue and SetValue on a single already-open key. In the getter this leads straight to oServer = key.GetValue(subKey) and oDelay = key.GetValue(serverSubKey), which reads as though the assignments were crossed even though they are correct.

I am choosing a plain rename: strValue for the boolean text, and serverValueName and delayValueName for the two slot names. It is tempting to fold the six nearly identical boolean setters into one helper, or to build the names with a single format call instead of the copy-then-append steps. But either would change the shape of the code and widen what a reviewer must check. The aim here is only that names match contents. A rename with identical statements is something a reviewer can confirm by eye. Collapsing the setters can come later if wanted.

The main thing to get right is that no string reaching the registry changes. The literals "DelayOPCServer", "Delay", "TRUE", "FALSE" and every value name passed to SetValue stay as they are. So does the index-to-slot mapping, where array element index − 1 goes to slot index, and the 1-to-7 loop bounds in the getter and in the clearing pass of the setter. The delay must still be written as REG_SZ, because the getter casts it to string and checks its length. I also have to be careful with the swap. The name that gets "DelayOPCServer" appended must become serverValueName, and the one that gets "Delay" must become delayValueName, in all three loops. Otherwise the getter would pair servers with delays from the wrong value.

The same clean-up belongs elsewhere in the namespace. There is the changeover config class, where the base key local has an unclear name. There is the argument builder, whose sArg, sArg1 and sArg2 hide which process each string is for. And there is the ADSA server lookup, where serverndkname and endpoints are misleading. These are independent renames but share the same motive, so they go together.

A test should pin the registry contract, not the names. Setting each boolean property true and then false should leave "TRUE" and then "FALSE" under its value name. Assigning a small array to the delayed-server property and reading it back should return the same servers with their delays in the same order. Values for slots beyond the new array should be gone after the assignment. Running that against the 32-bit view before and after the rename should give the same results.